When an update scope node loads its persisted state, the operation result it reports is read from the wrong object. It comes from the plain instance, not from the persistence manager that did the load. So the reported status can be wrong, or the cast can fail. The result should come from the manager that performed the load.

Today the manager factory wires things up by passing the return value of `persistedManager.Initialize(instance)` into `configurePersistenceManager`. The load callback then calls `manager().LoadFromStorage(false)`. After that it casts `getInstance()` to `ITaskLifetimeManager` and reports its `OpStatus`. The lifetime and status belong to the persistence manager, not to the instance. So either the cast fails or the status shown does not reflect the load. I read `OpStatus` from `manager()` instead.

`Initialize` is changing elsewhere so that its return value is no longer passed on. I call it for its side effect and hand `persistedManager` itself to `configurePersistenceManager`. Call sites of `Initialize` in other files need the same adjustment.

`manager()` is a factory that calls `getPersistedManager()` and `getInstance()` on each use. I still need to check whether the second call yields the same object that just loaded, or a fresh one. A test should load from storage and assert that the reported result equals the loading manager's `OpStatus`.